In the search dialog, once a search has listed several matching towns, the menu offers only "Nouvelle saisie" and "Annuler". A user who wants to refine the criteria just typed (fix a typo, narrow a postcode) cannot return to them as they stand. Add a "Modifier la saisie" entry that goes back to editing the current criteria. The user can then correct and search again without retyping everything.

The dialog's Menu submenu holds menuItem3 "Nouvelle saisie", a separator and menuItem5 "Annuler". menuItem1 starts as "Chercher", and once the result list has focus it becomes "Ok" to confirm the checked lines. A flag tracks which of these two modes the first menu item is in. "Nouvelle saisie" probably resets the fields for a fresh entry, so nothing currently returns to the edit mode with the typed text kept. I add one more MenuItem, declared and created alongside the others and titled "Modifier la saisie". It goes right after "Nouvelle saisie", so the two entry-related commands sit together above the separator and "Annuler" stays last. Its Click handler is wired to a new menuItem6_Click method. I reuse the existing submenu rather than overloading "Nouvelle saisie" with a mode, because the two intents really differ.

The handler, written elsewhere in this form, has to put the first menu item back to "Chercher" and set the mode flag back to searching. It probably also needs to hide or leave the result list and return focus to the town, postcode and INSEE fields, while leaving their contents untouched. Choosing the item when no list is showing should be harmless. A test should drive a search that yields a list, pick the new item, and check that menuItem1 reads "Chercher" again and that the fields still hold what was typed. It should then change one criterion and confirm that a second search uses it.